PageBase no longer works with its text styles: title, text-box and main text are held in the project's style wrapper, but the routine that wraps raw text for display still needs the engine's own GUI style. Pages should build again and wrap their text exactly as before, so titles, text boxes and scrollable main text look the same and scroll the same.

Right now PageBase passes the style objects straight into GetTextToDisplay: mainTextStyle in the scroll check and in the main-text property, qr for the title, and textBoxTextStyle for the text box. These are wrapper styles. The wrapping routine probably still takes a plain UnityEngine GUIStyle, so these calls no longer match. Other drawing code already reaches the engine style through the wrapper's Internal member, for example when passing a style to GUI.Label. I'll do the same and pass Internal at each of the four call sites. I could add an overload of GetTextToDisplay that takes the wrapper, or an implicit conversion, but that hides where the engine style is used. It would also depart from how the rest of the code unwraps. I'm not sure why the title style is named qr, so I'll leave the name alone.

The widths stay as they are. The scroll check wraps and measures at mainTextRect.width, and the displayed main text wraps at mainTextScrollArea.width, as its comment explains. In the scroll check, CalcHeight is still called on the wrapper. I need to confirm that the wrapper measures with the same underlying style, or the wrapped text and its measured height could disagree. A test should check that long titles, text-box text and main text wrap to the same lines as before, and that the scroll decision for main text doesn't change.